When saving lab results fails, for example because a result that should be a Yes/No value cannot be read as a boolean, the app is torn down and the unsaved results are lost. The failure should be shown to the user as an error alert instead. The app should stay running and the entered results should stay on the page.

Today the save path ends in a catch that does `throw ex`. The caller is a MessagingCenter subscription handler: when the user answers "YES", it awaits `SaveResults(sender, e)`. Nothing above it catches, so any exception escapes an async void-style callback and probably brings the app down. A typical trigger is a result cell holding text that does not parse as a Boolean. Rethrowing also resets the stack trace, so it adds nothing useful. I'll replace the rethrow with `DisplayAlert("Error", ex.Message, "OK")`.

I'll also wrap the awaited `SaveResults` call in the subscription handler in its own try/catch that shows the same kind of alert, in case something escapes before or after that inner catch. The handler then still reaches `MessagingCenter.Unsubscribe`, so the subscription does not leak.

The test should edit a result to "Yes" and tap save, then confirm. It should expect the alert "String 'Yes' was not recognized as a valid Boolean.", and after dismissing it, the unsaved row should still be shown.